The run tests never check how revives change for a VIP player. A VIP should get a free revive, then one revive from the daily quiz if the answer is right, and after that only the paid revive. Nothing checks that these counts stay used up after a restart on the same day. The right-lane trick test also passes without checking that the hen by the road gets knocked off, or that no exception is logged along the way. These are player-facing paths that break easily, so they need coverage in the same style as the existing run tests.

Today StartRun waits 3 seconds, then writes the returning player's state through GameRunningData.m_pIns.UpdateGem and UpdateGold. When diedBefore is true it also sets the saved "ReviveCount4Tutorial" flag, as the first death's tutorial revive does. A caller can only pass gems, the died-before flag, gold and a begin item. The VIP scenario needs three more saved values: "CurVipLevel", "FreeReviveCount" and "ReviveAnswerChance". Adding three more positional parameters for one test would bloat a helper that every test uses. Instead I give StartRun an optional callback that runs right after the initial wait and before the gem, gold and tutorial writes. The test can then set whatever keys it needs through LocalInfoLogic, as the game itself would have saved them. The rest of StartRun probably restarts the host so these values get loaded. I need to confirm that, because otherwise the VIP data would not be read.

The new test passes diedBefore as true, so the tutorial revive does not take the first death. On that first death, the tip's FreeReadVideo_TitleTxt should read "VIP免费复活" and VipReliveTimes_Text should read "1". Pressing ReviveBtn should leave the hero alive and drop Singleton<VipRunningData>.Instance.FreeReviveCount to 0. On the second death the title becomes "答对题目,免费复活！". Pressing revive should spend GamePlayerPrefsData.Instance.ReviveAnswerChance at once. I don't hard-code which quiz option is correct. I find the PreWarQuesOptionsLogic whose thisOptionIsRight is set and click its ThisOption child under the PreAnswerPanel. After 2.5 seconds the hero must be alive. The third death should show the sold offer, "购买0.1元礼包，免费复活". I only check that title and never press it, because the test is about which offer is shown, not the purchase. Then I restart the host and wait. VipRunningData.CanRevive() must be false and the quiz chance must still be 0, which shows a same-day restart does not refill either.

In the right-lane test, after the decelerate trick, I wait up to 5 seconds for Info.MonsterKill to go above zero. I then require exactly one kill and that the RoadMonsterType3 in the scene has isFlayAway set. A bare kill count would also pass if some other monster died, and it would not show that the hen actually flew off. I rename the test so its name covers the hen. At the end I look through Log for a line starting with "Exception" and fail with that line as the message. A knock-off that throws partway through could otherwise leave the counters looking right.

The first-fruit check in the endless-mode test spells out the dialog path three times. I switch it to the Dialog path name, and I need to make sure that name is reachable from this class. The LevelTests file declares its own Dialog constant, so it does not supply one here. The same goes for Tip, Label and Log, which the new code relies on.

A few assertions carry message strings built from positions and Time.time. They read like debugging aids, so I drop them and switch the dialog presence check to Assert.NotNull. The conditions themselves stay the same: z beyond z0 + 50 and beyond z + 5.

Edge cases: the free revive count label depends on the VIP CSV giving level 1 one free revive, so the expected "1" rests on that config. The quiz waits are fixed times and may need widening if the answer panel animates more slowly.